Two calls to `Utility.showLoadingIndicator` on the guild building level-up page pass named arguments: `isProgressBar` and `progressTime`. These names probably do not match the method's real parameter names, so the page does not compile. The calls should build again, and the level-up and ticket-donation requests should show the same loading indicator as before.

Both the level-up request and the donate-ticket request in `GuildBuildingLevelUpPage` call `Utility.showLoadingIndicator(isProgressBar: false, progressTime: 0f)`. Elsewhere in the project, calls to the same method use other names for what look like the same two arguments: `isHalfLoad`, `animate` and `stayTime`. At most one set of names can be right, so these call sites most likely break the build. I could look up the true parameter names and rename the arguments. But the names are clearly inconsistent across callers, and the other call sites are being moved the same way. Passing `false, 0f` by position removes the dependence on names completely.

The risk is the argument order. A positional call is only equivalent if the signature takes the boolean first and the float second. I still need to check the declaration, because otherwise the indicator's behaviour silently changes. The values themselves stay the same.

Nothing else on this page needs to change. The check is that the project compiles. Both the level-up and the donation flows should still show the indicator while their requests run. Whether it is hidden again afterwards probably still needs a look.